In the roll map's horizontal scrollbar, clicking the track should jump the thumb to be centred under the mouse. Today that jump gets overridden by the scrollbar's own default track-click behaviour, so the thumb does not end up where the user clicked. Clicks on the thumb must still allow normal dragging.

The handler returns early when X lies inside the button zones, that is, when it is below actualScrollBarButtonsWidth or at or beyond W minus that width. Otherwise it works out a left position that centres the thumb on X and sets scrollbar.Value from the ratio of that position to trackW − thumbW. It never marks the event handled, so the event probably goes on to the Track's own handling, which pages the value by a large step and undoes the jump. I want to mark e.Handled when the click is on the track, but not when it is on the thumb, because handling it there would likely stop the thumb from starting a drag.

I read Thumb.IsMouseOver before setting Value. Changing Value moves the thumb, and it can end up under the pointer, so reading the flag afterwards would give the wrong answer. A test should check three things: a track click leaves the thumb centred on the click point, dragging the thumb still works, and clicks on the buttons behave as before.